The forum controllers open data readers from the data provider and never close them. Counts, new-id lookups, settings loads and list fills all leave readers and their connections hanging, and under load this can exhaust the connection pool. Separately, forum and thread page addresses paste the raw title into the path, so a title with spaces, slashes, question marks or other reserved characters produces a broken or misleading link. Readers should always be released once read, and titles should be encoded so each one stays a single valid path segment.

In the forum controller, the post-count lookup calls GetPostCount, loops over the reader keeping the last non-NULL first-column value, and caches it, but it never disposes the reader. FillForums also walks the reader passed to it and leaves it open. The thread and reply controllers repeat the same pattern in their add, count and fill helpers, and so does the settings getter. I'm wrapping each reader in a using block so it gets released even when a cast throws. In the Fill helpers the reader comes in as a parameter, so I use `using (dr)` and the helper takes ownership. For the single-item fills I move `return null` inside the block, and the early return from inside the loop still disposes the reader. The loop semantics stay the same: the last non-NULL row still wins, and 0 is still returned when nothing comes back. I should still check whether any caller of these Fill helpers uses the reader after the call.

GenerateUrl builds separator + "/" + id + "/" + title + ".aspx". I'm passing the title through Uri.EscapeDataString so that a slash or space can't split or corrupt the segment. EscapeDataString throws on null, so I coalesce to an empty string. The thread URL gets the same treatment, and the doc comments need updating. Whatever parses these URLs probably only uses the id, but that needs a look.

While I'm in the settings getter I'll make the Hashtable a local instead of a shared static field, so two concurrent reloads don't fill the same table.

Tests should pin down three things. First, a title like "a/b c?" should produce a single escaped segment. Second, a null title should not throw. Third, a mock reader should be disposed after each count and fill call, including the single-item fill that returns early.